Searching the order check list with a badly typed date breaks the page. A malformed end date crashes the search, and a malformed start date is passed on as typed. Unparseable dates should fall back to the same defaults used for empty fields, so the search still runs.

Right now the start date is only checked for being blank. Otherwise the raw text is used with single quotes doubled, so something like "abc" flows on as the start value and probably into the where clause that whereSBuilder builds afterward. The end date defaults to today when empty. Anything else goes straight into Convert.ToDateTime, which throws on unparseable input before one day is added. The problem is that the code tests for emptiness when it should test for validity.

I'll parse both fields with DateTime.TryParse and treat a failed parse the same way as an empty field: 1900-01-01 for the start, DateTime.Now for the end. Then the quote-doubling is no longer needed. The start value becomes a normalized yyyy-MM-dd string instead of user text. The end value still gets AddDays(1) and ToShortDateString, as before. Tests should cover a garbage end date not throwing, a garbage start date falling back to 1900-01-01, valid dates being normalized, and the end date still moving forward by one day.